The customer-list code in the BulkMailer namespace is hard to read and carries leftover clutter. The grouped customer queries call their group variable "InvG", as if they were grouping invoices. Several methods declare a variable with a throwaway value and assign the real one on the next line. The association lookup uses an awkward short name. The image-to-Base64 helper keeps its result in a static field shared by every call. I want this tidied so the code reads clearly, with no change to what any method returns.

Three of the customer-list methods group rows by a set of customer fields and project every group into a CustMailList. The lambda parameter in each projection is named InvG, but the groups are customers. The keys are CustomerNumber, CustName, CustCell, BranchName and the like, not invoices. A reader will look for invoice logic that is not there. I'll rename the parameter to CustG in all three places: the main customer query and the two dashboard queries. These are pure lambda renames and cannot change what the projection produces. The casts and null-coalescing stay exactly as they are: (bool) on EMNotify and IsActive, ?? false on SMSNotify and IsWholesale. Those casts will throw if the underlying values are null, but that is existing behaviour and outside this tidy-up.

Three dashboard methods open with bool Online = false, then string Connection = "", then assign Connection from clsDashBoard.GetConnection(ref Online) on the next line. The empty string is never read. I'll fold the declaration and the call into one statement. Online still starts false and is still passed by ref, so the later if (Online) checks behave the same. The temporary-customer method does the same thing with a list. It creates a new List<CustMailList> and at once overwrites it with the query result. I'll declare Custs directly from the query with var. Its static type stays List<CustMailList> as long as the chain still ends in ToList, which I need to confirm so the method's return type still matches.

In the association method, a new FeroxDataLib.Association is built only to be replaced by the FirstOrDefault result. I'll drop that and name the variable Assoc, which reads better than Ass. The null check and early return of the empty Custs list stay, so an unknown association name still gives an empty list. Members are still walked in the order AssociationMembers returns them.

ImageToBase64 copies its argument into a local named path for no reason, and it writes its result into a private static base64String before returning it. The static field adds nothing. Worse, it is shared mutable state: two callers on different threads write the same field, and the last value lingers after the call. I'll pass ImagePath straight to Image.FromFile and return Convert.ToBase64String directly. Before deleting the field, I still need to check that nothing else in the class reads base64String. If some other method relies on the last converted image being cached there, that would break at compile time, which at least makes it obvious. The using blocks stay in place, so the file handle is still released after conversion.

I considered going further, for example merging the two nearly identical dashboard queries or fixing the misspelled CustomertFirstName. That would widen the change beyond readability. The property name is probably referenced elsewhere, so renaming it belongs in a separate piece of work. I'm keeping this change strictly behaviour-preserving.

For tests, the point is that outputs do not move. Each customer-list method should return the same fields and order as before. For the dashboard lists, that means ordering by CustomerName and an empty list when offline. An unknown association name should still yield an empty list. ImageToBase64 should give the same string for a known image, and the file should be deletable right after the call, which confirms the handle is released.